The shared "no value" reference is used in null-style checks across the visual element code, but it goes by the unclear name `E.yd`, which says nothing about its purpose. The sentinel should have a self-describing name so these guards read clearly. Behaviour must not change.

Here, after building `text` from `scc(this.TextIndex, alarm1, GlobalContext)` and likewise for `alarm2`, the code moves it into `text1` or `text2` only when it is not the same reference as `Visuelembase.E.yd`. The same identity check guards variable registration, buffer binding, release of online variables, the trace axis bounds and date/time conversion in many other elements. The cryptic name hides that this is a shared "unset" sentinel. I will switch every comparison to `Visuelembase.Constants2.NullObject` and keep `object.ReferenceEquals` and the surrounding conditions exactly as they are. A mixed state, where some sites test the old reference and others the new one, only works if both names point to the same instance. So I am changing all use sites together, including the ones reached through `GC`, `f`, `__gc__`, `__gtemp` and `globals`.

One thing here still needs a look. `text` is a freshly constructed `__IecString`, so it can never be reference-equal to the sentinel. I am not touching that now. Comments that still mention `E.yd` should probably be updated to match. A test should check that the new constant is the same object the old name referred to. It should also check that alarm text comparison and the registration guards behave exactly as before.